Updating a quote whose customer order has no salesperson, or whose salesperson has no user profile, makes the quote-message handler crash. The handler dereferences the salesperson and then the sender's UserName. The update should still go through, with the notification message skipped.

Right now the salesperson-profile lookup reads customerOrder.Salesperson and immediately touches salesPerson.SalesManager. When the quote has no salesperson, that is a null reference. When it falls through, it calls salesPerson.UserProfileId.Value, which throws if no profile is linked. Even if the lookup could return nothing, the handler then builds the message from fromUserProfile.UserName and would fail there too. I'll make the lookup null-tolerant with a null-conditional on salesPerson, and return null when there is no salesperson or no UserProfileId. In the handler, if either toUserProfile or fromUserProfile comes back null, I pass straight to NextHandler.Execute so the rest of the pipeline still runs. I prefer this to throwing a friendlier error, because a missing salesperson shouldn't block the quote update.

The sibling quote-message handlers have the same lookup and the same UserName dereference, so they get the identical guard. Their doc comments should say null is returned when no salesperson profile exists.

Tests should cover three cases: a quote with no salesperson, a salesperson without a UserProfileId, and the sales-manager path. Each should check that the next handler runs and that no message is created when a profile is missing.